The data chart grid's right-click menu and its cell tooltips are out of step with the reworked chart attribute flags and status helpers. This part of the extensibility code no longer builds. Until it does, the grid cannot offer Apply Conversion, Color, Remove, Process Log or Properties under the right conditions, and it cannot show the original and current status text for edited cells. The grid code needs to follow the current attribute set and status-text API. Every menu item must stay enabled in the same situations as before, and the tooltips must keep the same wording.

The grid context menu builds its items from an attribute mask. Apply Conversion is enabled when the series is flagged `IsUpdateable` and the view is Dates or Tenors. The Color popup is added only for a column-header hit, where `RowIndex == -1`, on an `IsColorable` series. The View popup starts a new group unless it directly follows that Color item. Remove, Process Log and Properties are tied to `IsProcessable` in the Dates and Tenors views. When a cell's status has changed, the tooltip code calls `GetStatusText()` as an extension on the value returned by `GetOldStatus` or `GetStatus`.

The `DataChartAttribute` enum has probably been reshaped. The sibling chart code now uses members such as `Transformed` and `HasData`, and the three names this file relies on are gone. The status-text extension is also not what this code should call any more. So the file does not compile, and the fix is to move each use onto the current equivalent. `IsUpdateable` becomes `CanLiveUpdate`. `IsColorable` becomes `HasChart`. `IsProcessable` becomes `CanExecute`. I still need to check the enum definition to confirm these meanings really line up, and not just that the names exist.

I could bring back aliases for the old names in the enum, but that would keep two vocabularies alive, and the other callers are already moving to the new names. For the status text, I could write a small local extension that restores `.GetStatusText()`. Calling the static `DataStatuses.GetStatusText(...)` directly is simpler and uses the API as it stands, so there is no shim to maintain. The edit is mechanical across the Dates, Tenors and DatePoints/history tooltip branches. Each one wraps the same `GetOldStatus` or `GetStatus` call it already makes.

Some edge cases matter. The Color condition and the View `BeginGroup` condition must use the same flag. If they disagree, View either loses its separator or gets a doubled one next to Color. The Edit Conversion branch keeps testing `CanConvert`, and only the Apply branch changes. In the DatePoints and history views, Process Log still also needs `RowIndex > -1`. Properties there stays gated on the row alone, with no attribute check, and I will leave it that way. The tooltip layout stays as it is. `AppendLine` with the leading "\r\n" ends the original-status line, so the current status starts on its own line.

With the old flags gone, three imports look unused: `ObteTo.Gdm.Collections.Generic`, `ObteTo.Gdm.Acl.Data` and `ObteTo.Gdm.Acl`. I will drop them, but first I need to search the rest of the file for any type from those namespaces, such as a collection type or a policy type. The `PolicyControl.CanUpdateDataStatuses()` call is reached through `this`, so it probably does not need the import. I should also check that removing `Collections.Generic` is not what hid the old extension method, and that `DataStatuses` resolves through the imports that remain. The other chart files are getting matching renames, so the whole build has to be checked together.

A test should build the menu for each view kind with different attribute masks. It should assert that Apply Conversion follows `CanLiveUpdate`. It should assert that Color appears only on the header row of a `HasChart` series, and that View's `BeginGroup` is true exactly when Color is missing. It should assert that Remove, Process Log and Properties follow `CanExecute` in the Dates and Tenors views, with Process Log also needing the row condition in the history views. A tooltip test on an edited cell should check that the original-status and current-status lines read as before.